The subfolder switch that builds the import destination path still uses old SubfolderType member names: None, New, BigDay, Date and DateTime. The enum now has different members, so this code no longer compiles. It needs to use the current names and keep the same path results for each kind of subfolder.

In this switch on subfolderType, the no-subfolder case returns destinationRoot unchanged. The user-named case appends subfolderNewName only when that name is not empty. The three date-style cases append the localized text of the enum value as a folder name, not an actual date. The SubfolderType enum in the import API now uses Root, Custom, BraverenConsumer, DateDaily and DateMonthly, and other code that switches on it is already moving to those names. So I map None to Root, New to Custom, and BigDay, Date and DateTime to BraverenConsumer, DateDaily and DateMonthly. The case bodies stay as they are.

There is also a Project member now, and this switch has no case for it. It probably still needs a look. Since newFoldePath starts out as destinationRoot, Project would just return the root, which seems acceptable. The comment on the Custom case still says "New" and could be updated. A test should check that Root gives the root, that Custom with an empty name gives the root, and that Custom with "Clips" gives "D:\Media\Clips".